The table-description classes that parse pipe-separated XML fields are hard to read. In QuestTableDesc, locals have meaningless names like temp_no, temp_count and temp_devision, and the code copies a string into a throwaway local before splitting it. Other description classes have the same clutter and misspelled members. Clean up the naming and remove the redundant copies, without changing any parsing behaviour, so the reward parsing reads clearly.

In QuestTableDesc the constructor splits RewardItemString and RewardItemCountString into arrays named temp_no and temp_count. It then walks them in parallel, parsing each name with Enum.Parse into INVEN_ITEM_TYPE and each count with Convert.ToInt32. GetStringDivision copies its argument into a local called temp before calling Split('|'), and stores the result in the misspelled temp_devision. None of this is wrong, but the names hide that one array holds item names and the other holds counts. The copy does nothing, because strings are immutable. I'll rename the arrays to rewardNames and rewardCounts, split target directly, and call the result division. I'm keeping GetStringDivision in place and not replacing it with inline Split calls, because other code may call it.

Behaviour has to stay exactly as it is. Empty segments from "A||B" or a trailing pipe are still kept and will still fail Enum.Parse. A counts list shorter than the names list still throws on indexing. The existing comments describe these cases and stay as they are. The same tidy-up applies to the sibling description classes. There, misspellings like AdsRewardtype and CostTypStr become AdsRewardType and CostTypeStr, so any callers of those properties elsewhere still need a look. A test should confirm that "A|B" with "3|5" still gives two reward items with counts 3 and 5, and that an empty segment still throws.